The IAP initialization code in the Fenrinex.IAP namespace has needless noise. A subscription IDs collection is built into a temporary, then copied into a null-initialized variable, and the listener passed to UnityPurchasing.Initialize is cast redundantly. It should read plainly, with purchase setup behaving exactly as it does today.

When description.useSubscription is set, the code builds an IDs collection mapping subscriptionProductDomainForGoogle to GooglePlay.Name and stores it in a temporary. It then declares ids as null and immediately assigns the temporary to it. Later it calls UnityPurchasing.Initialize with this explicitly cast to IStoreListener. I'll build ids directly from the collection initializer and drop the cast. The cast is probably redundant because the class already implements the listener interface, but the compiler will confirm that. If the call turns out to be ambiguous, the cast stays.

Behaviour shouldn't change. After this, ids is never null, so the `if(ids != null)` check always passes. I'll leave it alone rather than widen this cleanup. The same kind of tidy-up is happening in the leaderboard, push and test code. There's no new logic here, so an existing initialization test, or a build plus a quick purchase-flow run, should be enough to show nothing regressed.